The data-loading and save code in this file still uses one-letter local and parameter names: a for a record store, e for a JAR inflater, and c, f, t, n, b, h for rows, tables, lengths, buildings and humans. This makes LoadDataTables, ReadLines, ReadTable, MakeTable, LoadBaseMap and SaveSystem hard to read and review. It is easy to mix up which array is raw rows and which is the id-indexed table. I want these names to describe what they hold. Behaviour, signatures, member names and the order of operations must stay exactly the same.

Today LoadDataTables opens record store 1 into a local named a and wraps record 1 in a JarInflater named e. It then reads each table by name into the matching fields: character, item, lord, chipmodel, event, territory, skill, motionset, stage, imperial, flight and equipimage. After that it reads the worldmap lines into worldMapSource_ through GetIntArray, and the finally block closes both the inflater and the store. The helpers repeat the same style. ReadTable keeps f for the split lines, n for the computed length and t for the result indexed by id. MakeTable uses t for its input and a for its output. In MakeTable, a now means an output array, while in the loader a means a record store. That reuse is exactly what makes these methods tiring to read.

The problem is readability only. Nothing is broken. So the work is a pure rename inside method bodies and parameter lists, with no change to signatures visible to callers. I'll use rs for every RecordStore and jar for every JarInflater, so the three methods that open a store read the same way. In ReadTable the distinction that matters is between rows, the split lines in file order, and table, the id-indexed array of length max id + 1. I'll carry the same pair into MakeTable, where rows is the id-indexed input and table is the built result. In ReadTable, the max-id value becomes length, because that is what it sizes. The lambdas passed to MakeTable take a row, so row replaces f. In LoadBaseMap, b, h and c become building, human and center.

I considered going further, for example collapsing the repeated MakeTable(ReadTable(...)) calls or replacing the manual finally blocks. That would change structure rather than naming and would widen the review surface, so I'm leaving it. Parameter renames in static private-looking helpers don't affect callers in C# unless someone uses named arguments. It's probably worth a quick search for calls passing e: or t: by name, though I'd expect none.

There are a few places where a rename could go wrong. LoadBaseMap declares its inflater as null before the try and null-checks it in finally. The rename must keep that null check so a failure in ReadRecord still closes the store. ReadTable already has a local called lines, and LoadDataTables already has rows for the worldmap. Both stay as they are, and none of the new names may shadow them within the same scope. The lambda parameter row is fine next to the worldmap local rows because the names differ. The ordering of ReadTable calls, the record numbers 1 and 8, and the file names all stay literally identical.

SaveSystem gets the same rs rename for store 0, and its write of sysSave_.ToByteArray() is unchanged. The loop over map_.buildings_ keeps its TYPE_HOUSE branch, assigning house_ or workshop_ exactly as before. Field names with trailing underscores are untouched, since they are members rather than locals.

Since behaviour is meant to be identical, an existing load-and-save round trip is the check I'd lean on. Loading the data tables should yield the same table lengths and entries at the same ids, with sparse ids still null. Loading the base map should still attach each resident human to the right house or workshop and place newly created humans at their building's center. SaveSystem followed by reading record 0 should give back the same bytes.